Matching imported student records against the student table by full name breaks when copying over the student's identifier. Student IDs are text codes (course code, initials and a sequence number), not integers. Matched records should pick up the ID exactly as stored, so the import can link each record to its existing student.

The matching loop compares each item's NombreCompleto with the row's RealNameColumnName value, both trimmed. On a match it reads IdColumnName with Field<int>. The student IDs in this project are probably text codes built from a course code, initials and a three-digit sequence, like the codes the ID generator produces. So Field<int> on that column probably throws an invalid cast instead of returning a value. The fix is to read the column as string and assign it unchanged. Parsing it to a number would lose the prefix, and the prefix is what identifies the student. This needs the Id property on the item model to be a string; I still need to check that and every caller that treats Id as an int.

The file imports System.Data, which has its own DataTableExtensions class. An unqualified DataTableExtensions.RealNameColumnName can therefore be ambiguous or resolve to the wrong class. I'll add a using alias that points the name at JALVIVIK.Controllers.DataTableExtensions, so the existing references stay readable instead of fully qualifying each one. A test should feed a row with an ID like "ABC001" and a name with extra spaces, and check that the matching item gets exactly that string. It should also check that items with no matching name keep their Id.